The sign-in test's logout check searches the whole backend log, so a `RemoveCurrentUserFromDevice -> 204` line from an earlier step could satisfy it. The account-deletion check only covers going through with deletion. It never checks that choosing "I'll Stay" at the final question keeps the account and leaves the user on the settings page. The test should pin down both outcomes.

Today the test calls `BackendLog()` after tapping Logout and asserts that the whole text contains `RemoveCurrentUserFromDevice -> 204`. That passes even if this logout sent nothing, as long as an earlier step logged the same line. I'll record the log length before the tap and search only what comes after it. The deletion flow taps Sorry To See You Go, then Delete My Account twice, and waits for InitialPage. Choosing "I'll Stay" at the Final Step dialog is never exercised. I'll loop over two answers, "I'll Stay" and then "Delete My Account", and run the same dialog sequence for each.

Each pass has to start from a clean settings page. So I'll wait for a screen that starts with `== SettingsPage` and has no `!! ` dialog marker. That wait also checks that staying closes the dialog and keeps the page. I still need to check that `app.WaitFor` accepts a predicate. The harness now waits for the first onboarding page at startup, so a late start-up navigation probably won't land on top of these pages. I'll drop the `user deleted: pwless|` log assertion. The existing check that the same email now signs up a new user already shows the account is gone.